In the commentary popup, paging left or right to a page with the same body text, title or character picture as the current one leaves the popup stuck. After that it ignores arrow taps, including in the image view. It should keep taking taps whenever the new page repeats content, so readers can keep paging.

In CCommentaryPopup, changeBodyText, changeTitleText and changeCharacterImage each return early when the new value equals the current one. That early exit skips onFinished. The caller probably waits for those callbacks before it treats the change as done and lets input through again, so when nothing changes, nothing signals completion and later taps are dropped. I'll make each early exit call onFinished when one is given before it yields break. That way an unchanged value still counts as a finished transition. The other option is to make every caller check for equality first, which would spread the same logic everywhere. The body and title checks should compare against the body and title fields rather than the Body and Title properties. I still need to confirm that those fields hold what is actually shown.

The test sets up a popup whose turn delegate calls Change with the same name, text and texture every time. It taps the right arrow twice and expects two turns. It then switches to the image view, checks the view field, taps left twice and expects four turns in total. That pins down both the text path and the image path.